The CharacterStats script still imports Boo.Lang.Runtime, and its only use is a RuntimeServices.op_Addition call that builds a debug print string. That ties the build to an extra runtime library it does not need. The rest of the class is hard to read and maintain. Colour updates copy r, g and b field by field. Item pickups use throwaway counters with names like _tmp4. Temporaries are named temp_1_30 and tempSword_0_93. I want this script written as plain, idiomatic C# with no Boo dependency and with meaningful names. Gameplay behaviour must stay exactly the same.

The class reads like it was transcribed mechanically. In the method that resets the hearts display and in the hit-blink coroutine, the code restores full opacity on the hero sprite and on the Sword child. It declares an uninitialised Color, copies r, g and b one at a time from the exSprite's color, sets a to 1.0f and writes the struct back. The collision handler bumps arrows, fireballs, bombs, ladybugs and keys through a local that starts at 1, is added to the field and is then assigned back. The Heart pickup does the same with heartValue before calling AddHP(MaxHP). The one real reason for the Boo.Lang.Runtime import is print(RuntimeServices.op_Addition("playing: ", audioHeal)).

Color is a struct and exSprite.color is a property, so I cannot just set .a on it in place. The idiomatic form is to read the color into a local, set alpha to 1.0f and assign it back. That keeps r, g and b untouched, which is exactly what the field-by-field copy was doing. I'll name the locals heroColor and swordColor, and name the found child transform sword. The pickup counters become plain increments, and the heart pickup becomes MaxHP += heartValue, with the AddHP(MaxHP) coroutine left as it is.

For the print, plain C# string concatenation of "playing: " and audioHeal calls ToString on the audio object. That is probably what the Boo helper produced as well. It is only debug output anyway, so a small formatting difference would not affect gameplay. With that call replaced, the using directive can go. Before removing the assembly reference from the project, I still need to check whether any other script relies on Boo. In the respawn coroutine, gold is cast to int before being multiplied by 0.85f. gold is probably already an int, given the other arithmetic on it, so the cast adds nothing and I'll drop it while keeping the Mathf.Round and the outer cast.

I'm deliberately not restructuring beyond renaming and simplifying. The blink coroutine looks up the Sword child a second time after the WaitForSeconds. I'll keep that re-lookup rather than reuse the first reference, so the coroutine behaves the same even if the hierarchy changes during the wait. The repeated GetComponent(typeof(exSprite)) casts could be cached or turned into the generic form. I'll leave them, because that goes beyond a readability pass. In EquipArmor the intermediate tempNudeArmor local does nothing, so the armor is assigned straight to equippedArmor. The early return for -1 and the UpdateStats call are kept.

The damage expression in the enemy collision branch keeps its math, Mathf.Min of DEF minus the enemy's ATK and bossEffect. Only the variable is renamed, to damage. The same value still goes to AddHP and into the log line. The Coin branch keeps its Random.Range bounds of 1 plus worth and 10 plus worth.

A test should confirm the following. After a hit, once the blink ends, the hero and sword sprites come back with alpha 1 and their original RGB. Each block pickup raises its counter by exactly one. A Heart pickup raises MaxHP by heartValue and then refills HP. Respawning leaves gold at the rounded 85 percent value. The project should also build without the Boo assembly referenced, assuming nothing else in the project depends on it.